Several forms compare contact types and channel settings against bare numbers such as 0, 1 and 2 and the literal 1000. That makes it hard to tell which value means group, private or all call, or which admit criterion is the default. We want these checks written against the named values so the intent is readable and stays consistent across the forms, with no change in behaviour.

In this file, two spots rely on magic numbers. The emergency-system receive channel check clears an entry, setting it to 0, when the linked contact's Type is not 0, and that 0 means a group call. When a stored AdmitCriteria is out of range for comboBox_TxAdmit, it is reset to 0, which is the "always" criterion. The other forms already have ContactType for 0/1/2 and a contact-count limit for the 1000 literal. I want every form to read the same way, so I am comparing against (byte)ContactType.GroupCall and resetting to (int)TxAdmitType.ALWAYS instead of keeping the literals with comments.

The values must not change. I still need to confirm that ContactType.GroupCall is 0 and that TxAdmitType.ALWAYS is 0 and sits at index 0 of the combo. If either differs, behaviour changes. The ContactIdx-1 indexing is outside this work. A test should show that a non-group contact still zeroes the emergency channel entry, and that an out-of-range AdmitCriteria still lands on combo index 0.